ASVController carries its own copy of the rule that turns IBW and %MinVol into a target minute volume. The same formula also sits inside ASVLogic. If one copy is changed, the breathing controller and the displayed ASV targets will quietly drift apart. There should be one source for the target minute volume, used by both. Also, before the first breath the controller's volume target is just zero rather than clearly "not set".

Right now ASVController.TargetMinuteVolume repeats ASVLogic.updateMVTarget's rule. That rule is a per-kg volume of 322.22222 − 200·IBW/27 below 30 kg IBW and a flat 100 from 30 kg up, times IBW times the factor over 100. The controller's Otis rate calculation uses its copy, while the monitored target comes from ASVLogic's. They agree today only by hand-copying. I want a single public static in ASVLogic, calculateMVTarget(IBW, MV_Factor). updateMVTarget will call it to set m_MV_Target, and the controller will call it in place of its own helper. I'm putting it in ASVLogic rather than keeping it on the controller because ASVLogic owns the rule and its worked examples. That means ASVLogic has to become public so the tests can reach it. The Vt_SafetyMax calculation stays as it is, fed by the shared target.

Separately, m_Vt starts as an implicit 0, which reads as a real target of zero volume before the first breath. I'll initialise it to Parameter.NEGATIVE_INVALID so it clearly means "none yet". Any code that reads m_Vt before the first breath probably needs a look to make sure it handles the invalid value. Tests that called ASVController.TargetMinuteVolume must switch to ASVLogic.calculateMVTarget. A test should pin down that the monitored target minute volume equals calculateMVTarget(IBW, %MinVol)/1000, for example at 120 %, and that the delivered minute volume stays within a few percent of it. Checking an IBW below 30 kg would cover the sloped branch.